Two problems in the send-command dialog. When only the filter is switched and the command stays the same, the rows that depend on which objects support the current SMS command are not judged correctly. And when sending SMS commands fails, the error is only logged, so the user gets no sign that the send failed.

In the method that refreshes the object rows, `objectIdsForSmsCmd` starts as null on every call. It is filled from `objForCmdDS` only when the command itself changes. Switching the filter reuses the rows and only re-checks visibility, but in that path the loop over `objectsDT.Rows` sees a null array and cannot tell which objects support the selected SMS command. I do not want a filter change to call the server again, since the existing comment says only a command change needs the server list. So I keep the last fetched ids in a field, `_objectIdsForSmsCmd`. I store it right after the array is built and use it as the starting value, so the filter path reuses the last command's list. Before any command has loaded, the field is still null, the same as today.

In the SMS send code, the `catch (Exception ex)` is attached to a nested try, not to the outer try that owns the `finally`, and it only logs. I move it to the outer level next to the `finally` so it covers the whole send. It keeps the log call and also shows an error box through `RtlAwareMessageBox` with `SendCommandDialogCaption`. A test should check that switching the filter after a command is chosen leaves the same rows visible, and that a failed send shows the error box.